The Qualcomm EPS PUSCH resource-block allocation composer still subscribes to and filters on the old message identities for the LTE DCI information report and the PUCCH CSF log. The message identity catalogue has been renamed across the refinement layer, so this composer no longer lines up with the current names, and it is probably not compiling or not receiving its inputs. It should again depend on and receive the DCI report and the PUCCH CSF log under their current identities, with behaviour otherwise unchanged.

Right now the composer declares dependencies on MessageIdentity.QualcommLteDiagLlDciInformation and MessageIdentity.QualcommLteDiagLlPucchCsf. Its Choice task has Receive filters that use those same two names. The DCI filter passes the report to OnQualcommLteDciInformationReport. The CSF filter only forwards msg.UtcTime to base.OnHandleQueuedTimeout, so pending intervals still get settled when no DCI report arrives. The bandwidth dependency and the base.ComposerTask branch have nothing to do with this. The message identities have been renamed. The DCI report is now QualcommLteDciInformationReport, matching its decoder type. The CSF log is now QUALCOMM_LTE_PUCCH_CSF_LOG. That second name is an odd all-caps form, but it is the identity in use, so I follow it rather than invent a tidier one.

The fix is a straight rename in two places for each message: the ComposerDependency attributes and the IsMessage predicates. They have to change together. If a dependency identity and its Receive filter drift apart, the composer subscribes to one thing and filters for another, and it silently drops input. I don't want a local alias or any compatibility mapping here. The sibling EpsPuschTtiAllocationCountComposer takes the same two identities and gets the same rename, and consistency across composers matters more than isolating this file. The other composers with renamed identities need a look too, especially any that add explicit casts where value types changed.

A test should check two things. First, that the dependency identities match the Receive filter identities. Second, that a DCI report still drives allocation counting, and that a PUCCH CSF log alone, with no DCI report, still settles pending intervals at the log's time.